The generated protobuf serializer for message types does not compile, because in at least the dayTimes field of the share-info message and the x field of the sync-data message a local `num2` is assigned without being declared in that scope. The build must succeed so these messages can deserialize.

Inside the per-field read branches, after a fresh instance is created and registered with ProtoReader.NoteObject, the code assigns reader.ReadInt32() to `num2` and then copies it into instance.dayTimes or instance.x. In these two branches `num2` is never declared in any enclosing scope, so the compiler rejects the method. The value is only used immediately afterwards, so the smallest fix is to declare it right there as an int local. I would rather do that than hoist a single `num2` to the top of the method, because other branches in the same method may declare their own `num2`, and a hoisted variable could clash with those or change their types.

The read behaviour stays the same: the same int is read from the reader and stored in the same field. Other serializer methods probably share this pattern, so I should check them for the same undeclared local. A test should round-trip a share-info message with dayTimes set and a sync-data message with x set, and check that the values come back intact.